The per-frame helper types used by the ability timeline controllers for velocity and timeline switching are being renamed. Every controller, including this death ability timeline, still constructs the old names and needs to use the new ones so the project keeps compiling.

This controller builds AbilityFrame objects using object initialisers. Frame 0 sets velocity with a Vector3FrameHelper (x = -1, z = 0) and sets timeline with a TimelineFrameHelper that runs from "death_start" to "death_end". Frame 15 sets velocity x back to 0. The frame data types are being renamed to XuiVector3 and TimelineSwitch. The same swap is happening across the enemy attack timeline controllers, so this file has to follow. I am only changing the type names at the construction sites. The initialiser members stay exactly as they are: x, z, startFrame and endFrame. Other frame fields such as canTurn, canCollideWithCharacters and play stay untouched.

I am not keeping aliases or shims for the old names. That would leave two names for the same thing. Any other remaining uses elsewhere in the project still need a search. The new types probably keep the same members and defaults, and I should check that, because the initialisers rely on unset components defaulting. A build is the main check. Beyond that, a test should confirm the death sequence still moves at x = -1, then stops at frame 15, and still plays the death timeline range.